A rotate-to action that eases from a start angle near 360 to a small target, such as 350 to 10 degrees, spins the long way through 180 instead of turning 20 degrees through 0. Rotations should take the short way round for each axis so objects don't whirl unexpectedly.

Right now the update computes a smoothstep factor t from m_t and blends the Euler vector component-wise as m_start * (1 - t) + m_rotate * t. It then hands the result to Quaternion.Euler. Because the start angles are probably read back from the transform as values in 0 to 360, a start of 350 and a target of 10 interpolate linearly through 180. The existing comment already admits this. The fix is to wrap each component. Mathf.LerpAngle per axis picks the shortest arc, so 350 to 10 passes through 0 and lands on 10 at t = 1. I'm keeping the per-axis Euler blend rather than switching to Quaternion.Slerp, so the action's shape and its smoothstep easing stay unchanged.

The test should put an object at z = 350 with a RotateTo toward 10. Midway it should read just under 360, near 359.94. At the end it should read exactly 10, and the running-action count goes up by one. I also need to check that the test's Running count is updated for the new action.